Several menu items in the main form's settings menu are wired to click handlers whose names say nothing about the item they serve. "Загрузить заводские настройки" runs SettingMenuItem_Click, "Сохранить настройки как заводские" runs ToolStripMenuItemsave_Click, "Установить серийный номер" runs ToolStripMenuItemserial_Click, and the password item runs PasswordMenuItem_Click_1. Anyone reading or testing the form has to trace the designer wiring to find out which handler belongs to which item. Each handler name should match its menu item, and the behaviour should stay exactly the same.

The designer wiring connects TSMenuItemLoadFactory, TSMenuItemSaveAsFactory and TSMenuItemSetSerialNum to handlers named after something else entirely. SettingMenuItem_Click sounds like a general settings action, ToolStripMenuItemsave_Click and ToolStripMenuItemserial_Click follow an older naming pattern, and PasswordMenuItem_Click_1 has the kind of suffix the designer adds when a name is already taken. I want each handler to carry its control's name plus _Click, so the handler for TSMenuItemLoadFactory becomes TSMenuItemLoadFactory_Click and so on. I will also drop the _1 from the password handler.

This is a rename only. The bodies of these handlers stay as they are, including the confirmation dialogs, the isflagbackroung check and the byte reversal on little-endian hosts. I could remove the stale methods and let the designer regenerate the wiring, but editing the four EventHandler lines by hand and renaming the methods keeps the diff small.

Several references have to change together with the wiring. The methods themselves need renaming in the form code. The comment in the save handler refers to the load handler by name. The calibration page's doc comment names MainForm.SettingMenuItem_Click. Tests that invoke handlers by string through reflection also need a look, because a missed string there fails only at runtime. While I'm at it, I'll apply the same rule to the HART page. UpdatalStripButton1 becomes ReadtoolStripButton, and the isReady flag becomes readPending, because it is set after a read click and cleared by UpdateHARTSettings. The enable/disable code in the main form and the tests that click that button both need updating. The tests should confirm that each menu item and the read button still reach the same behaviour under the new names.